The PQDIF export service fails to export records that the server stores late. Today every export takes each listed device's values over a fixed window ending at the export time. A record whose time falls inside a window that has already been exported, but which reaches the database only after that export ran, is never exported. Each export should start where that device's previous export stopped, so nothing is lost. When a device has no new records, the export should write no file for it and should record in the log that there was nothing to export.

Right now the exporter loops over the devices in SerializedIdentifyDevices. For each one it sets the table name, sets device.From and device.To to the shared from and to of the current interval, queries SinksSql.SelectTableMeasure, and calls CreatePqdif into a file named with the device and the to-timestamp. The windows are fixed and follow one another, so a late record is lost. The server stores records up to a minute after their own time. If a record's time falls in a window that has already been exported, the next window starts after it and skips it. Also, a device with no rows in the window still gets a file.

I'll keep a start time for each device table, a static dictionary keyed by TableName. It has to be static because the service builds a new PqdifExporter for each run, which the test also does, so an instance field would be lost between runs. The first time a table is seen it starts from the usual from, so the first export still covers the last interval. After the dataset is loaded I collect RECORD_DATETIME from every table in it that has that column. If there are none, I log at info level with the table name and the start time, and continue without calling CreatePqdif. Otherwise I write the file and then set the next start to the latest record time plus one second. I considered simply overlapping the windows by a minute. That would export records twice and still depend on a guess about the delay. Resuming from the last record actually exported avoids both problems. The plus one second assumes record times are stored at whole-second resolution. That is probably the case, but worth confirming in the schema.

I only advance the start after CreatePqdif returns. If the query or the write throws, the catch handles it and the next run retries from the same point. The state lives only in memory, so a service restart goes back to the interval window. That is acceptable for now. Logging needs log4net and a static ILog, which means adding System.Reflection for MethodBase. The class summary should describe the new "since its last export" behaviour.

The existing test should keep its first run with a three-hour interval and check that one file is written and the finished event fires once. It should then switch to a one-second interval and run again with new exporter instances. A record inserted with a time already covered must land in the next file. A run with nothing new must write no file, and a MemoryAppender attached to the PqdifExporter logger must show the device's entry.